When a client page is opened with mobile data off and the user later reloads it with data on, the online load crashes because no service exists yet. The page should fetch clients normally after an offline open, just as it does when opened online.

`_serviceProductApi` is static and, per its comment, is only created when mobile data is on. `LoadOnline` is its only user, and it calls `_serviceProductApi.GetClient()` after a one-second delay. The comment assumes `LoadOnline` runs only when the service was already built at startup. That stops holding once a page opened offline reloads online. In that path the field is still null, so `GetClient` throws a null reference. One alternative is to build the service in the constructor every time. That would drop the "only with mobile data" rule the comment describes. Another is to skip the online load when the field is null, but then the reload never fetches anything. So I'll create it lazily inside `LoadOnline` with a null check, right before it is used.

Because the field is static, once any instance creates it, later pages reuse it. The null check then skips creation. The sibling page with a static `ServiceProductApi` has the same flaw and needs the same guard. Both field comments should say the field can now also be created in `LoadOnline`. A test should open a page offline, switch data on, and reload. It should check that clients load without an exception, and that an already existing service is reused rather than replaced.